The displayed score and the saved best score treat a full progress bar as worth a fixed 100 points. That does not match the level's actual scale. Both the on-screen score and the best record should use the level's real maximum value, so players see and keep consistent numbers.

Right now the fill-bar setter writes `Mathf.FloorToInt(fillRate * 100f)` plus `SaveLoadManager.getCurrentScore()` into `txt_score`. `SetBestScoreTextVal` computes the same expression before comparing it with `getBestRecordScore()`. The hard-coded 100 assumes every level's bar spans exactly 100 points, but the class already has `max_Y`, which probably holds the level's real maximum. Scaling by 100 makes the score drift from the level's actual height or points. I'll multiply by `max_Y` in both places so the text and the stored best stay in agreement. A shared helper would also work, but the expression is small and appears only twice.

I need to confirm that `max_Y` is set before either method runs. If it is still zero, the score collapses to the carried-over current score. Other uses of `fillRate * 100f` elsewhere probably need a look too. A test should check that a half-filled bar with a known `max_Y` produces `floor(0.5 * max_Y)` plus the current score in both the label and the saved best record.